The limit-options view model treats the wrong kind of user as community-scoped. Today, only users of the plain "User" type have their selected communities added to the exported data set and to every non-community limit they build. It is community users who should be restricted to the communities they picked. Nobody else should get this. The view model also has to keep compiling cleanly against the shared Company and Property models, now that the limit-item picker window sits alongside it. Filters and exports for community users must come out right.

Two places in this view model branch on AccessManager.UserType == UserTypeType.User. The first is the export step, which copies a table into ExportedData with a name check so Tables.Add does not throw on a duplicate. The second is the method that fills a limit object: after the switch on LimitOptionType, it appends every entry of SelectedCommunities to l.Communities for any limit type other than Community. Both behaviours exist to keep a community-scoped user inside their communities. The intended target is the community user type, so I am switching both checks to UserTypeType.CommunityUser and rewording the comment. The rule should not fire for any other user type.

The same method builds Company and Property instances by their bare names. With the presentation-side code now living next to this view model, those short names are probably ambiguous, so I am qualifying them as Shared.Models.Company and Shared.Models.Property. That is better than a using alias, because an alias would hide which model ends up in the limit. SelectedLimitOption is probably no longer typed as LimitType, so I cast it explicitly. That cast only holds if the numeric values of the two enums line up, and I still need to check that.

The appending branch still assumes l.Communities already exists for non-community types. Only the Community case creates a new collection, so I need to look at what callers pass in. Tests should cover several cases. A community user with a Route or Cycle limit gets the selected communities appended. A Community limit gets a fresh collection holding exactly the selection. Other user types get no extra communities. The export adds the copied table only for community users.